Model classes with extra, unmapped JSON properties compare equal only when they share the same AdditionalProperties object. Two models deserialized from identical JSON are never equal and hash differently. Equality and hashing should reflect the content of those extra properties, consistently across all models.

In this model's Equals, the AdditionalProperties part passes only if the two references are the same or `AdditionalProperties.Equals` returns true. The comments in sibling models say the property is an ExpandoObject, and ExpandoObject equality and hashing are by reference. So `GetHashCode` mixes in a reference hash. Two structurally identical objects therefore never compare equal, which breaks dictionary lookups, de-duplication and test assertions on deserialized responses. I compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` instead of the expando wrapper. That field is probably a JObject. I hash it with `JToken.EqualityComparer.GetHashCode`, so values that are deep-equal also hash alike.

The same pattern appears across many models, and each one needs this edit. The reference-hash comments in those models become wrong and have to go. A test should check two instances built from the same JSON, including nested extra values: they should be equal and give equal hashes. It should also check that instances whose extra properties differ are not equal. The case where neither instance has extension data needs a look too.